When the upload's MD5 hash comes back empty, the upload aborts but leaves the screen locked. The top, edit and navigation panels stay disabled, the loading panel stays visible, and the upload flag stays set. Separately, the "本轮报价未开启" check pops its own dialog instead of reporting the message to its caller. The UI should recover cleanly, and messages should be reported consistently.

In the upload path, `GetFileMD5Hash(zipPath)` may return no data. The code then simply returns, but by that point the form has presumably disabled `pnl_Top`, `pnl_Edit` and `tlv_Navigation`, shown `panelBidLoading` and set `isUpload`. An early return skips whatever normally restores them, so the user is stuck. I'll restore that state right before the return: reset `progressBar.Value` to 0, re-enable the three controls, hide the loading panel and clear `isUpload`. A shared cleanup helper or a finally block might be tidier, but the other exits probably need a look before I unify them, so I'll keep this local.

In the time-window check, the not-yet-open case calls `FrmMessage.ShowModal` directly. That method evidently has a `msg` out value and returns false. I'll assign the text to `msg` so the caller decides how to display it, matching how the other failure branches probably behave. That avoids a double or unexpected modal.

A test should check that after an empty MD5 the controls are enabled again and `isUpload` is false. It should also check that a future `CreateDateTime` yields false with `msg` set and no dialog.